The three internal hooks that every chart node overrides (property-change notification, re-parenting, and disposal cleanup) go by different names in different classes. In the 3D rectangle and fill code they are ChildPropertyChanged, ChildParentObject and ClearLinkedBy, while other series classes use NotifyChanged, Inspect, SetOwner, DetachFromParent, OnObjectRemoval or unclear short names. This makes the node hierarchy hard to follow and easy to get wrong when adding nodes. Each hook should have one descriptive name that every override in the View3D rectangle classes shares, with no change in chart behaviour.

In this file the View3D rectangle and its fill object hook into the chart node tree through three internal overrides. ChildPropertyChanged takes a tag, a sender, an event-category mask and a property name, and every property setter calls it after storing a value. ChildParentObject attaches a node to a new parent and cascades to the children: center, rotation, rectangle fill and size, plus the material inside the fill. ClearLinkedBy runs cleanup when a node is disposed. For the rectangle, that cleanup removes it from the owning View3D's m_listRectangles when m_bRemoveFromOwnerListOnClear is set and the owner really is a View3D.

The problem is naming rather than behaviour. The same three virtual slots carry unrelated names from class to class. The XY band class calls them NotifyChanged, SetOwner and DetachFromParent. The polar sector uses Inspect and OnObjectRemoval. Another XY series uses short names whose meaning is unclear. A reader cannot tell that these are the same contract. I am settling on one vocabulary across the hierarchy: ExecPropertyChanged for the notification, ChangeParentChartNode for re-parenting, and ImplDispose for disposal cleanup. The legend-box text hook becomes GetSeriesName elsewhere, but this file does not touch it.

These are overrides, so the rename only compiles once the base declarations carry the new names. That has to happen together with this file, and every other override and call site in the project needs the same treatment. I will rename each override, each base.X call inside it, each setter that raises the notification, and each child call that re-parents a sub-object. Putting a forwarding wrapper under the old name is the obvious alternative, but it would leave two names for one concept, which is what this work is meant to remove. Some other classes still call base.yyekc or base.SetOwner inside their renamed overrides, and those need a look so they resolve against the renamed base.

Behaviour must not move, and several details are easy to disturb. IgnoreDepth notifies only when its value actually changes, while Visible notifies on every set. The X and Z axis binding setters raise category 96 and the Y binding raises 4192, so listeners can tell the Y change apart from the others. The transparency render mode setter raises category 1 and returns early when switching to or from OrderingTriangles; otherwise it raises 0. The fill's notification override ORs its dirty flag into the owning Rectangle3D, forwards with itself as tag, and then clears its own flag. It does nothing at all when m_owner is null.

The re-parenting override on the rectangle marks m_bDirty whenever the base reports a change, because a new parent means a new chart and render device. It then ORs in the results from each child. The null-child branches in the setters are untouched: SetCenter, SetRotation, SetRectangleFill, SetSize and SetMaterial still only fall back to defaults when m_bCreateDefaultOnNull is set. The base call inside the rectangle's notification override must go to the renamed base, or the event will stop propagating.

Tests should pin down the observable contract rather than the names. Setting the X, Y and Z axis bindings should deliver categories 96, 4192 and 96 to a listener. Setting IgnoreDepth to its current value should raise nothing, while setting Visible to its current value still raises once. Changing a fill property should leave the owning rectangle dirty. Re-parenting a rectangle into another View3D should mark it dirty. Disposing a rectangle with list removal enabled should drop it from the view's rectangle list. Beyond that, the whole project must build, which confirms that no override is left pointing at a stale name.